The 采购执行情况表 reports in the report list, both the 按品目归类 and the 按项目归类 groups, offer only one report per report type. Each one mixes all fund kinds together, so a unit cannot see what it bought with 财政性资金 apart from other money for the period chosen in the condition screen. We want each report type listed once per fund kind, with its figures limited to that fund kind. We also want a test that proves the report counts only the unit's executions signed within the chosen period and splits them by fund kind.

At present, the report list control loops over the report types in types1 for each of the two execution-table groups. For each type it appends a single node that calls PurchaseExecuteReportBll.SelectReportData with PayKind.ALL. SelectReportData already takes a PayKind argument, so the data layer can probably filter by fund kind. The list simply never asks it to. The need is on the presentation side: one node per fund kind instead of one combined node.

Inside each report-type loop I will iterate over payKinds with an index j. Each node is named by the report type plus "-" and payKindNames[j], and it passes that kind to SelectReportData. The project-grouped variant keeps its trailing true argument. I still need to check that payKinds and payKindNames are declared in that control and that they line up index by index. I use an indexed loop rather than a nested foreach because the name and the kind come from two parallel arrays. Another option would be to add a fund-kind column to one combined report. That would change the report's shape, whereas the existing PayKind parameter gives the split for free.

The nodes hold lambdas that run later, when a report is opened. So I copy both rt and payKinds[j] into locals, t and k, inside the inner loop body. If the lambda captured j directly, every node would see j's value after the loop ended, one past the last index, and fail with an out-of-range index.

The test needs an approved plan carrying a budget row, and so does an existing test that builds one inline. I will pull that setup into a private helper that enters the plan as CtrlExecuteCreatePlan saves it and returns the id. The existing test then calls the helper and still derives its code as "P" plus the first eight characters of the id. The helper's budget row uses PayKind "zclx001", which probably corresponds to 财政性资金. The report reads an actual purchase quantity, so SaveExecution's product row should also carry ActualPurchaseNum = 2 alongside GoodsNum. Otherwise the quantity the report sums would likely be empty.

The new test makes two uncommitted executions against the same plan, for 1200 and 300. It then moves the second contract's SignDate two months ahead and saves it through ContractinfoBll.Update. SaveExecution probably stamps today's sign date, but that is worth confirming, because the test depends on it. The query runs with role 0 over the period from today to today plus one day, for the unit, with report type 协议供货额 and type 1.

The test reads 实际采购数量 from the 总计 row. For 财政性资金 it must be exactly 2, which means the first execution is counted and the out-of-period one is not. For the other fund kind it must be 0. Together these pin down both the period filter on sign date and the split by fund kind. The test uses Single on the 总计 row, so the summary row must appear exactly once.